When ManageUser.ListColumns has several user-list columns switched on (addresses, phones, mobiles, codes, Faliat, Masol, Rabet, Code_Markaz1, and so on), any user with even one empty value in those fields gets a blank combined text. That user then looks empty in the list and cannot be found by searching on the fields they do have. The combined text for each user should hold every non-empty enabled value and simply skip the missing ones, so that sparse records still show up and can be found.

The method I'm working on builds a SQL expression as a string. Each enabled column in cynevo.Setup.Entities.ManageUser.ListColumns adds another " + ColumnName " term, and the method then returns query. Most switches are tested with "> 0", while M1ColumnCode is tested as a plain boolean and adds Code_Markaz1. The result is a chain of string concatenations over user columns such as Adress1 through Adress4, CodeEghtesadi, CodeMeli, CodePosti, Faliat, Masol, Mobile1, Mobile2, SabtCode, Rabet, Tel1 through Tel4 and Code_Markaz1.

The cause is how SQL Server handles the + operator on strings. With the default CONCAT_NULL_YIELDS_NULL behaviour, one NULL operand turns the whole expression into NULL. These contact and address columns are often left empty, so as soon as two or three columns are enabled, most real users have at least one NULL in the chain. The combined value for that user becomes NULL and the row effectively drops out of whatever display or matching depends on it.

One option is to swap the whole chain for CONCAT(), which treats NULL as empty. That would mean changing how the expression begins and joins. The part of the method before these checks, probably the opening term or prefix, would then have to change too. I also haven't confirmed the minimum SQL Server version the deployments support. Wrapping each term as ISNULL(col, N'') keeps the " + ..." fragment pattern, so every branch stays independent and nothing else in the method has to move. I'm using an N'' literal so the replacement stays Unicode. That matters because these fields probably hold Persian text. ISNULL takes its result type from the first argument, so the column's own type and length carry through.

Edge cases need a look. If any of these columns is numeric rather than character, then ISNULL(col, N'') converts N'' to that type, so a NULL int would become 0, not an empty string, and a + between numbers would add rather than concatenate. That problem exists today as well, but I should check the column types against the schema. I also need to check whatever comes just before the first appended term. If that start can itself be NULL, the chain still collapses. The SabtCode column sits behind the M1NumSabt flag, and I'm keeping that mapping unchanged. Callers that consume query probably don't need to change, since the shape of the expression is the same.

A test should build the expression with several flags enabled and run it against a user who has some of those columns NULL. It should assert that the result is non-NULL and equals the concatenation of the present values. It should also cover a user with every enabled column NULL, who should produce the prefix alone or an empty string, not NULL. A user with all columns filled should give the same value as before.